Several public identifiers in the game code are misspelled: Supporter's `jewelAvaiable`, Help's `DiableHelp`, `HightScore`, `Suggesttion` and others. This makes the code harder to search and read. Rename them to their correct spellings across the project, including the scripted test driver and the tests, without changing any behaviour.

This file drives the game from text commands. In two places it reads the cached hint pair from `Supporter.sp.jewelAvaiable`. The "hint" command falls back to a fresh two-element array when `Supporter.sp` is null and drags between the two cells if both entries are set. The status output prints a "hint" line only when the first marker in `ObjRender` is active and both entries are non-null. Once the Supporter field becomes `jewelAvailable`, these reads no longer compile, so they must follow the new name. The logic around them stays as it is.

I'm doing this as a plain rename rather than adding an alias property with the old name, because keeping the misspelling alive defeats the point. Other names are renamed in the same sweep: `DiableHelp`, `Disablehelp`, `HightScore`, `Suggesttion`, `DestroyNomal` and `TorndoMoving`. Every caller in the tests and the other scripts has to change too. Because the Supporter field is public, it is probably serialized in scenes or prefabs, and any stored references to it still need a check. The existing tests that assert on the hint pair and on the high score should still pass under the new names. That is the check that matters here.